The test host builds the bank's chests tab without any chest rows, and it builds the rate-game star picker without any stars. So a test cannot buy a gold chest from the chests tab, and it cannot pick a star rating and send it. We want both screens built the way players see them, so that the chest-purchase flow and the rating flow can be covered by tests.

When the host sets up a bank, it fills panelGold with a gold product and panelItems with a consumable, an ammo and a resource item, and sets each one's "_codeName". Nothing is put under panelChests, so a test that looks for a UIChestBuyItem finds no row. I'll add two rows there: a UIChestFreeItem for ChestsType.bronze and a UIChestBuyItem for ChestsType.gold. Each gets its "_type" set to that chest, and they're named "chest_" plus the type. After that I deactivate panelChests so the rows wake when the tab is first shown, which is how the real menu behaves. This probably matters because their setup runs on enable, but that should be checked.

UIRateStars currently has no branch at all. I'll give it four UIRateStarItem widgets under its "stars" transform, named star0 to star3. That lets a test press the star at index 2 and expect "UIRateStars: Sending 3" in the log. Tests should also pin down that buying the gold chest from the tab raises Player.Chests.Gold to 1, opens ChestView, and that opening it shows a roll.